In the additional-device context menu, the start, pause, unpause, stop and end actions send a command to the device the user picked. When the reply comes back OK, the status update can land on the wrong device. If the user selects another device before the reply arrives, the newly selected device gets the status change, and the device the command was sent to keeps its old one. The status shown for each device should always match the device the command actually went to.

Each of StartPlayer, PausePlayer, UnPausePlayer, StopPlayer and EndPlayer passes the `selected` field to a handler method and gives it a callback. The callback sets a new status when the reply equals Base.OK. The callback reads `selected` again when it runs, not when it is created. The reply probably arrives later, and the user can pick a different device from the menu in between. In that case the OK reply changes the status of the wrong AdditionalDevice, while the device that received the command is left unchanged.

My fix is to copy `selected` into a local variable at the top of each method. I pass that local to the handler and use it inside the lambda, so the callback closes over the device the command was sent to. I could instead add a parameter for the device to each callback, but that would mean changing the handler's signatures. Capturing a local keeps the change to this class. I apply it to all five actions so they behave the same. The rest stays as it is: the Base.OK check, the start call's 0 argument, the Priority.Hight argument on pause, and the calls to ContextMenuContainer.Hide(). A non-OK reply still leaves the previous status in place, as the existing comment says.

A test should send a command to device A, then switch the selection to device B, then deliver an OK reply. A's status should change and B's should not. A second check should confirm that a non-OK reply changes neither device. The other methods in this class that use `selected` in callbacks probably need the same review.